The game controller's public events `RegisterSucceded` and `LoginSucceded` are misspelled. Every subscriber, handler name and comment copies the typo, so the mistake spreads and makes the events harder to find by search. The events should be spelled `RegisterSucceeded` and `LoginSucceeded`, and everything that uses them should be renamed to match, with no change in behaviour.

Today the controller declares `RegisterSucceded` and `LoginSucceded` as `Action<string>` events. After a successful login it fires `LoginSucceded` with `ActiveUser.UserID`. After a registration it fires `RegisterSucceded` and then `LoginSucceded`, because a new player is logged in as well. Both paths null-check before invoking and then call `AskForPushNotifications` and `OpenLobby`. I rename the two events and their raise sites and keep the order and the null checks as they are. I keep the explicit null-check form and do not switch to the `?.` invoke syntax. This is meant to be a pure rename, and I would rather not risk a language-version question in this Unity project.

Because these are public events, every `+=` and `-=` elsewhere breaks at compile time. The compiler will catch the ones I miss. Known subscribers include the Adjust controller, which has a one-shot `SetAttributionAfterLogin` that detaches itself, an analytics controller and the jackpot code. Their handler names and comments that mention the old spelling get renamed too. The remaining files still need a search for the old spellings, including strings and reflection-based lookups, which the compiler would not catch. Beyond a clean build, a test should check that registration still raises the register event before the login event, and that the one-shot attribution handler runs only once.